Contacts that have only a first name or only a last name are rejected, and the log then says "Your contact must have a first or lastname!". That message describes the intended rule: a contact with either name should be accepted. Both AddInternal overloads should accept such contacts and still reject contacts that have neither name.

Both AddInternal overloads, the one for CMSListContent and the one for PropertyBag, return early when either "contact.firstname" or "contact.lastname" is null or empty. The two checks are joined with ||. The effect is that both names are required, but the log messages ("must have a first or lastname") say only one is needed. The comment above the CMSListContent check also describes the stricter rule. The fix is to join the checks with && so the early return happens only when both names are empty. I am keeping the messages as they are because they already state the right rule, and I am updating the comment to match.

The CMSListContent overload reads values with "as string". A non-string value still counts as missing, so a contact whose name fields hold only non-string values is still rejected. The PropertyBag overload follows the same rule and logs at trace level. Tests should cover each overload with first name only, last name only, both names and neither name. Only the neither-name case should stop early and log.